Each scene builder in the Host namespace carries its own private copy of the same small UI helpers for making an object, a button and a text label. The copies have already drifted, with differing signatures and optional parameters. The helpers should live in one shared place so the builders stay consistent and a fix only has to be made once.

This builder has private static Make, Btn and Label helpers at the bottom of the class. Make creates a GameObject with a RectTransform and parents it without keeping world position. Btn adds a Button and hooks up an optional UnityAction. Label adds a TextMeshProUGUI and sets its text. Other builders hold near-identical copies that differ slightly: their Btn copies have no default for click, and one Label takes a localization key. I'll move these into a single internal static class and have each builder import it with a static using. Call sites then stay the same, which is less churn than qualifying every call. The shared Btn and Label should be supersets of the existing copies, with optional image and key parameters, so every current call still binds the same way.

Here the private copies go, along with the UnityEngine.Events import that only Btn's UnityAction needed. TMPro stays because the file uses it elsewhere. Every builder has to drop its own copies, otherwise the private members would shadow the imported ones and the drift would continue. A test should confirm that the objects this builder produces are unchanged: RectTransform parents, button listeners, and label text.